Our message layer mangles several fields. A 32-byte name written as text, Chinese included, reads back as a hex dump instead of the text. The uid and token in the header lose their upper bits. Serializing a header at any offset other than zero overwrites the start of the buffer. Each field should come back exactly as it was written.

The head parser reads MessageUid and MessageToken with ToUInt16. It starts at offsets 10 and 14, which leaves four bytes for each, so anything above 16 bits is lost. Reading them as Int32 from the same offsets keeps the full value. MessageHead2Byte takes a dataIndex but ignores it. It checks data.Length against HeadSize alone and starts writing at 0. The check has to account for dataIndex, and the write cursor has to start there. The fixed-length string read calls BitConverter.ToString. That produces dash-separated hex, ignores len, and runs to the end of MessageValue. It should decode exactly len bytes at ReadIndex as UTF-8, matching the encoding the chat sender now uses.

The decoded string keeps its trailing NUL padding, so callers probably still trim it. A test should write "张三" into a 32-byte field followed by a byte. It should then check that ReadDate returns 32, that the trimmed string equals "张三", and that the next byte reads as 9, which shows the cursor advanced by exactly len.